The rendering code that maps Word model objects to layout and drawing types is full of redundant casts. It casts null literals to their target types, upcasts to base classes and interfaces, widens bytes to int, and uses reference-style object casts in null checks. This clutter makes the font-selection, PANOSE scoring, content-block collection and border-conversion logic hard to read and review. I want these casts gone so the code reads as ordinary C#, with no change at all to rendering results, font matching or layout behaviour.

The font-matching and block-building helpers carry a lot of noise. Fonts are chosen from the document font table or the theme and scored by PANOSE distance, and content is turned into ParagraphBox and TableModel items. Around that logic, locals are set to null through casts like (Font) null. Arguments are upcast before calls, as in blocks.Add((BlockItem) box) or the BorderCollection casts on borders. PANOSE bytes are cast to int before subtraction or OR-ing, and null checks go through (object) themeFont == null. None of this helps a reader, and it hides the parts that matter, such as the four-times weighting of the first PANOSE byte and the all-zero PANOSE flag.

Most of these casts change nothing in C#, which is why I am removing them. Byte operands are already promoted to int for subtraction, |= and comparison with 0, so Math.Abs(panose[0] - fontPanose[0]) << 2 and bits |= panose[i] compute the same values. In the alpha calculation, (1f - color.Transparency) * byte.MaxValue is already a float multiply, so 0.25 transparency still gives 191. CopyTo(panose, 0) binds to the same method without the (Array) cast. Adding derived types to a List of the base type needs no upcast either.

I keep the casts that actually do something. (Font) embeddedFont.LoadedFont is a downcast from object and has to stay. The casts to ICollection<Font>, IReadOnlyList<Font> and IList<Font> on the font collections may be reaching explicit interface members, so I leave them alone. For systemFonts.Count I drop the IReadOnlyCollection cast only if Count is publicly available on SystemFontCollection. The compiler will tell me if it is not.

The changes that carry real risk are the (object) null checks and the removed upcasts. With (object) x == null the comparison is always by reference. Without the cast, any == operator defined on FontInfo or ThemeFont would run instead, and I still need to check whether such operators exist. Upcasts like ((ContentObject) paragraph).Children, ((BorderCollection) borders).Left and ((ContentObject) run).Children only mean the same thing if the derived types do not hide those members with new ones. Passing bare null where (string) null, (LayoutRect) null or (Fill) null stood is fine as long as the call is not ambiguous. A bare null that fits two overloads would fail to compile rather than pick one silently, so a clean build settles that. It also settles the GroupShapeLayout calls in the other files.

The same cleanup runs through the sibling rendering files: the layout-rect anchoring calls, gradient stop lists, inline and anchored object assignment, and the paragraph mark font. There, paragraph.Mark.Font without the FormattedMark cast depends on Mark already being typed so that it exposes Font. Further files change too, so the whole project has to build and pass together.

Since behaviour must not move, the tests should pin down outputs. I want the alpha conversion for transparency 0 and 0.25 to give 255 and 191. ScoreFont penalties need checking for known PANOSE pairs, including a first-byte difference of 1 adding 4 and an all-zero PANOSE being skipped. Font lookup should fall back by name when the font table has no entry. Tables should break or keep the SameFormat paragraph chain depending on wrap and position. Border conversion should copy only the sides that are set. Comparing rendered output for a set of sample documents before and after would catch anything these miss.